The Level1 scene builder creates its three save checkpoint trigger volumes with a private helper. That helper hard-codes the box size and trigger flag. It duplicates what the shared test base already does for boxes, so there are two separate ways of making a trigger collider. The checkpoint volumes should be built through the common box helper so collider setup has one definition, with the same size, trigger behaviour and parenting under SaveColliders.

Right now Level1 makes each save object with Make, passing the SaveColliders parent and a position. It then wraps the result in a local Trigger method. That method adds a BoxCollider, sets its size to 4×4×4, marks it as a trigger and returns the object. GameTest already has a Box helper that takes a name, position, size, trigger flag and layer. It can't replace Trigger as things stand, for two reasons: it is protected on an abstract class, so the static Level1 can't reach it, and it always calls Make with a null parent. Level1 needs these volumes under the saves object.

I'll make Box internal and give it an optional parent argument that is passed through to Make. Existing callers keep their behaviour because the parent defaults to null. Then each checkpoint becomes a single Box call with the 4×4×4 size, trigger set to true and parent set to saves, and Trigger is deleted. Box also sets go.layer. The default layer is 0, which is probably the same as before, but I should confirm that. A test should check that each save object is parented to SaveColliders, keeps its position, and has a 4×4×4 trigger BoxCollider.